Pressing push-to-talk or opening the microphone cuts off incoming voice. While I speak I can't hear anyone else in the channel, and their audio is lost until listening restarts. Capture and playback should run together, so a conversation works like a normal two-way call.

Today StartTransmittingAsync calls StopTransmittingCoreAsync and then StopListeningCoreAsync. It also resets `_mixer` and disposes any leftover `_playbackDevice`. The old comment says this is deliberate: the session either captures or plays, never both. So every transmit start kills playback and discards whatever the mixer was holding. That is the cause of the one-way behaviour.

Capture already opens the speaker as `echoReference` for echo cancellation, which only makes sense if playback is running beside it. So I'll stop tearing down listening. That means dropping the StopListeningCoreAsync call, the `_mixer.Reset()` and the `_playbackDevice` disposal, and rewriting the comment to say playback keeps running. StopTransmittingCoreAsync stays, so a new transmission still replaces an earlier one.

I still need to check that StopTransmittingCoreAsync no longer touches the playback device. I also need to check that disposal cleans up both paths independently. A test should pin down that starting, and then stopping, transmission while listening leaves playback active and mixer contents intact.